Once a cash register (caixa) is saved on this form, the program forgets it. The stored register number is never updated, so the next save on the same computer inserts another row instead of updating the existing one. The backup confirmation routine is empty, so a finished backup shows no message. The form also needs a way to restart the application so that changed settings take effect.

The save routine picks its path from My.Settings.NumCadCaixa, not from the database. A non-empty value runs an UPDATE keyed by machine name. An empty value calls gerar_Id_Unica and inserts a row. Neither branch writes the setting back, so a machine that starts empty stays empty and inserts again every time. The fix is to store txtNumeroCadastroCaixa.Text in NumCadCaixa and call My.Settings.Save() after each success message, in both branches. Reading the number back from the table at startup would need a new lookup, and the setting is already the thing that picks the path. The comment needs updating: it should say the setting stays non-empty, not that it is unchanged. That is only true if the text box holds a value in the update branch. If the box is empty there, the setting becomes empty and the insert branch runs in the same call. I need to check how the box is filled, including whether gerar_Id_Unica fills it before the insert. An UPDATE that matches no row still shows success and now also keeps the number.

A test should confirm that the first save inserts and stores the number, and that a second save updates instead of inserting. msgRetornoBackup gets its "Backup realizado com sucesso!" MsgBox. The restart is a small function that calls Application.Restart().